CurrencyHelper.MoneyToString is called with a different flag name for "show the currency" in almost every caller: showCurrencySign, withCurrency, isCurrencyRequired, roundTotal. The helper should take one consistent set of option names so callers read alike and stop drifting apart.

This value converter formats a payment sum. When the selected type has an additional currency, it fills PaymentPageLocalResources.AdditionalAndCurrentCurrencySumFormat with the additional-currency sum first and the main-currency sum second. Otherwise it returns only model.Sum. Every call passes showCurrencySign: true so the currency appears. Other callers ask for the same thing under other names: withCurrency, isCurrencyRequired, and roundTotal in one model. The MoneyDisplayFormat converter also uses isFractionalPartRequired. I am settling the helper on showCurrency and showFractionalPart.

Named arguments bind by parameter name, so once the helper's signature changes, every call using an old name fails to compile. All three calls here need renaming, along with every other caller across the project, including files I still need to search. Positional arguments are not an option, because the MoneyDisplayFormat converter depends on leaving unnamed flags at CurrencyHelper's defaults. A test should check that both the combined string and the single-sum string still include the currency.